The map of accepted voice encoding factors per chip series covers only some families, such as CWM8835. NY4 (CWM8833), NY6 (Daltaza3), NX1 (the VNX series) and the NY3 AC parts (NY22V_ACL02, NY22V_ACL02P, NYN_ACL02P) have no entries. As a result, Verify cannot check sections for these chips against a known set, and NY3 AC projects may be flagged wrongly. Each of these families needs its valid factors listed, so that sections built or opened in Q-Speech pass or fail verification correctly.

The map's constructor fills in, per chip series, the VoiceEncodingFactor values that Verify accepts. There is already an entry for CWM8835 that pins one sample rate at the configure's default. NY4, NY6, NX1 and the NY3 AC series are not in the map at all, so the lookup Verify does has nothing to compare against for them. The fix is to add one block per family, in the same style as the existing CWM8835 block, each with a comment saying where its list comes from.

For NY4 I list exactly the factors the NY4 encoder has an encode action for, from Factor7_3dB down to Factor0_0dB, plus Disabled. Widening it to every dB factor would let Verify pass sections the encoder cannot handle. For NY6 and NX1 the source is the section grid (049). Daltaza3 gets NyLmExt_0, CelpZ and Celpz2k. VNX_SERIES gets the FACTOR_ values in grid order, which includes FACTOR_26 down to 24 but not 13 through 17 or 22 and 23. I should check that ordering against the grid once more before settling it. The VNX key is a CoreConstant rather than a ChipSeries member. That looks odd, but the indexer probably takes the same key type, and I'll confirm it compiles.

NY3 AC is the awkward case. Its encoder always encodes at Factor12, whatever the section holds, so the list cannot be the encoder's real factors. It has to be what Q-Speech actually puts in a section: DefaultValue from the New command, None when a project is opened (the AC reader reads no factor), and Option6 as the project's default factor. Listing Factor12 instead would fail every real project. I assign one shared array to the three AC series with a chained assignment. That is fine as long as nothing mutates the array in place, which I should check. Separately, the bin factory mapping for Quaneno3AC picks up NY3AC, NY3AD and NY3AD1. Whether those part names also need entries here, or resolve to one of the ACL02 series, still needs a look.

Tests should pin each family's array exactly, including ordering where the UI depends on it. They should also cover an NY3 AC section opened from disk with None, one created fresh with DefaultValue, and one carrying Option6, and all three must verify. An NY4 section holding a factor outside its list, such as a VNX factor, should fail.